The tests for the barcode control cover little beyond building the image link and reading it back through the HTTP handler. Most of what callers rely on has no tests: streaming in each image format, saving files sized in mils, inches, millimetres or pixels at a given resolution, drawing onto a Graphics or a device context, measuring the symbol, error codes for bad data, sizes or file names, and the output of each symbology and Code 128 character set. I want each of these behaviours pinned by tests, because a regression in any of them goes unnoticed today.

Today the test class builds a control through its helpers and checks the generated source URL, then decodes the image the handler returns. Everything else the control exposes is untested: WriteToBinaryStream, SaveToImageFile, both DrawBarcodeToSize overloads, GetBarcodeWidth, MinBarcodeWidth, IsBarTextOk and About. I want tests that decode real output with ZXing wherever possible. A decode shows the bars are right. Checking only for an EC_OK return would not.

For formats, I stream Gif, Jpeg, Png and Bmp and compare the decoded image's RawFormat.Guid with the requested format, then read the Code 39 content. For files, I pick four sizes that describe the same 2 by 0.5 inch area: 2000 by 500 mils, 2 by 0.5 inches, 50.8 by 12.7 mm, and 600 by 150 pixels. At 300 dpi each must give a 600 by 150 bitmap. Saving to a .tif name should produce TIFF. A .txt name should give EC_INVALIDARG.

For drawing, I draw at an offset of 50, 40 into a larger white bitmap and check that a pixel left of the symbol, at 20, 100, stays white, so the offset is honoured. The HDC overload gets its own bitmap and a decode.

For measurement I work the numbers by hand so they are exact. Code 39 "A" is start, A and stop. Each has six narrow and three wide elements at 2.5, two inter-character gaps, and 10-module quiet zones, which comes to 62.5 modules. At 10 mils that is 0.625 inch. At 2 pixels a module and 300 dpi it is 125 pixels, converted to millimetres. At one pixel a module a wide element rounds to three pixels, so MinBarcodeWidth should be 3 × 15 + 2 + 20 = 67. The tests check that 66 gives EC_INVALIDSIZE and 67 succeeds. With ShowText on, a 30-pixel height should also be too small.

For bad data, lowercase in plain Code 39 must fail IsBarTextOk, report a MinBarcodeWidth of 0, and return EC_INVALIDDATATOENCODE. Code39Ext accepts the same text but rejects "é". A theory covers the symbologies and the forced Code 128 sets. It checks what the reader returns. A Code 39 check character shows up appended ("ABCX"). Codabar's A–D start and stop are stripped. The Interleaved 2 of 5 check digit turns "1234567" into "12345670". "123456x" under forced set C must still round-trip. ZXing cannot read Code 11, so for that case I count pixel runs along one row with quiet zone and text off and the ratio at 2. I skip the border line and the space beside it, take the next 41 runs, and map them to n and W. The expected sequence is start, 1, 2, dash, 3, check 0, stop, with narrow gaps between. The C check is (3·1 + 10·2 + 2·3 + 1·4) mod 11 = 0, and there is no K check below ten characters. Adding System.Linq supports the Skip and Take.

One more change belongs with this. The handler reports IsReusable as true, but the renderer keeps the options of the request it served. Those options would carry into the next request on a reused handler. It should return false, and its comment should say why. The tests build fresh controls, so they do not depend on this, but the handler behaviour they exercise does.